The surface contour plot should ask for the per-surface result arrays rather than the plain surface result kind. When nothing can be plotted, the "Not plotted" note should be tagged at the correct non-warning level so readers see an ordinary remark instead of a mislabelled note.

Today SurfaceContour.Ask passes ResultWant.Surface to asker.Want. The plot itself, though, works from the mesh-shaped result arrays: the results view now carries a dictionary of MeshArraysView. Those arrays are what the plot needs, so it should ask for ResultWant.SurfaceArrays. Requesting the wrong want probably leaves the arrays unfetched. In that case the plot falls through to the "nothing plotted" path. I want to change only the requested kind here. The handle, id, quantity, ids and chosen case pass through unchanged.

In the missing branch, the note uses ResultNoteLevel.Warning when missing.Warning is set, and otherwise ResultNoteLevel.Normal. The non-warning level should be ResultNoteLevel.Remark. The fold note is still added first, so the reader still learns which envelope was asked for. Any other uses of ResultWant.Surface and ResultNoteLevel.Normal probably need the same look. A test should check that a plot with no surface members returns null and emits a Remark-level "Not plotted" note.